Commands that write settings to the HLG device put register values into the buffer in host byte order. On a little-endian PC the device gets byte-swapped values, even though reads decode big-endian. In the network settings command the IP, mask and gateway octets also sit at the wrong offsets. Every register write should match the layout the device expects and the reads use.

Today the network settings command calls BitConverter.GetBytes on PortNo and copies the first two bytes into buffer[2] and buffer[3]. On a little-endian host that sends the low byte first, which is the opposite of how the same register is decoded on read. The three addresses are split on dots, parsed with byte.Parse, and copied into offsets 4–7, 8–11 and 12–15. Many sibling commands use the same GetBytes-and-copy pattern, so the cause is shared. I am replacing it everywhere with the common SetRegister helper, called with a register index, so that each 16-bit value is written big-endian in one place. For 32-bit values, word order matters too. Hysteresis and the thresholds go high word first, and OffSetValue goes low word first, each matching how its SetData reads it.

For this command the octets move to 9–12, 13–16 and 17–20. That layout probably follows from how CreateCommandBuffer frames a multi-register write, so I still need to check the buffer length and header against SetRegister's base offset for index 0. A test should pin a known PortNo to high byte then low byte, and check that each octet lands at its new offset. It should also confirm that a malformed address still makes byte.Parse throw.